Several identifiers in the chart-rendering code are misspelled. The bar chart engine has fields named with "seperator" and "minium". The plot engine has a pen local named "boarder". The PowerPoint helper class is called "PPConvience". These typos make the code harder to search and read, and they tend to get copied into new code. I want the names spelled correctly everywhere they appear. Every call site should follow, and drawing behaviour must not change at all: same bar widths, same gaps, same label positions, same image sizes.

In the bar chart engine, `_miniumBarThickness` defaults to 10. `DpiAdjustments` scales it by `dpiScale.Width`. The bar layout compares `_barThickness` against it, and when bars would be thinner, it clamps them to the minimum and widens `_chartWidth` and `_imageWidth`. `_seperatorThickness` holds the gap between bars. It is set at the end of the layout method as the leftover width divided by `barNum`. `DrawChart` and the label drawing then read it to place each bar's x and each label's centre, using half the gap before each bar. Nothing is functionally wrong here. The problem is only naming: "minium" and "seperator" are misspellings. The same pattern shows up elsewhere: the plot engine's border pen `boarder`, and the `PPConvience` helper called from the TWCharts and SlideObjects code.

I am doing a pure rename, not a tidy-up of the nearby logic. I notice that the clamp branch sets `_separatorThickness` to twice the minimum, and the end of the method then overwrites it with the leftover-width formula. That assignment looks redundant, but removing it would mix a change in behaviour into a change of spelling, so it stays as it is. The bar fields and the plot pen are private or local, so renaming them touches only their own files.

The helper class is different. `PPConvenience` is a type referenced across the project, so every call site has to be updated together. I will search the whole solution for `PPConvience`, for `seperator` and for `minium`. That includes comments, XML docs and any reflection-based or string references, so that no stray spelling or compile error is left behind. If the helper type sits in a file named after it, the file probably should be renamed too. Any public API consumers outside the solution would still need a look, but this looks internal.

Since this is intended to be behaviour-neutral, the main check is that the solution builds and the rendered output is unchanged. A useful test would render a bar chart with enough bars to force the minimum-thickness clamp, and one with few bars that does not. For each, it should assert that image width, bar x positions and label positions match the current values. A plot render with correct areas and clustered points should also produce identical pixels, which confirms the border pen is still used for both rectangles and ellipses.